The launcher form spells out System.Threading.Tasks.Task and System.Threading.Thread in full every time it uses them: on the async method signatures, on each Task.Run call for the manifest fetch, the install, the removal of old directories and the download, and on the sleep in the retry loop. The rest of the file relies on its using directives, so these long names make the startup flow harder to read and review. I want the file cleaned up so these types read as short names like everything else, with no change to how the launcher behaves.

Right now the file imports System.Reflection, System.Runtime.Serialization.Json, System.Security.Cryptography, System.Text, System.Windows.Forms and Microsoft.Win32, but not the threading namespaces. So RunAsync and EnsureRemotePackageAsync are declared with fully qualified return types. Each await Task.Run wrapper around FetchManifest, DeleteDirectory, Install, RemoveOldVersions and DownloadPackage carries the full namespace too. The wait between retries in the old-version cleanup loop is written as System.Threading.Thread.Sleep(500). None of that is wrong, but it is noisy next to the rest of the code.

The fix is to add using System.Threading and using System.Threading.Tasks at the top and shorten every one of those references to Task, Task<CachedPackage> and Thread. I could import only System.Threading.Tasks and leave the Sleep call qualified, or use a using alias. But the Sleep call is the only other long name here, and the cleanest result is one consistent style with both plain imports. Nothing else in the method bodies changes: the same delegates, the same status messages and progress values, and the same 500 ms sleep in the loop.

The main risk with new using directives is name ambiguity. System.Windows.Forms is already imported, and it has a Timer type, and so does System.Threading. Any unqualified Timer in the file would stop compiling. I need to search the whole file for Timer, and for any other name both namespaces define, before relying on the imports. If one turns up, I qualify that single use rather than drop the import. I should also check the file defines no class of its own called Task or Thread. The compiler will catch either problem, so a clean build is the real check.

Because this only changes names, the existing behaviour is what a test should protect, not anything new. The launcher should still check the manifest and download or reuse the cached package when the hash matches. It should still reinstall when asked, remove old versions with retries, and start the shell. A build plus a smoke run of the launcher through its normal path is enough. No other file needs to change.